Every SetDownloadData method in these algorithm classes has an empty body. The runtime and trigger forms that are reached through IExternalDeviceRuntime and IExternalDeviceTrigger are empty too. The cell's dialog passes in the port properties and the command lists, and all of it is thrown away. So nothing later in the algorithm can use the configuration the user entered, and any later step that needs those commands has nothing to work with. Each class should keep what it is given: the port settings, the download commands and, for the runtime form, the readback commands. Later processing can then rely on them.

At present each SetDownloadData in this file takes a ControlPortProperites and one or two lists of SequenceInfo.CommandInfo and does nothing with them. This holds for the plain public versions marked NoInlining in several classes. It also holds for the explicit IExternalDeviceRuntime.SetDownloadData, which takes an extra readbackData list, and for the explicit IExternalDeviceTrigger.SetDownloadData. The callers, such as MasterIOTriggerCell, which casts AlgHolder to IExternalDeviceTrigger in PackData and UIControlUpdate, probably assume the data is kept. Because every body is empty, the dialog's settings are lost the moment the call returns.

The simplest fix is to store the arguments in fields on each class. I'll add a protected _properties and _downloadData to each one, and a _readbackData in the runtime class. I'm making them protected rather than private so that subclasses, and the BaseAlg overrides that come next, can read them. I'm also keeping the NoInlining attribute and the existing signatures as they are, so callers don't change. I thought about putting the storage in a shared base class. But these classes implement the setter in different ways: some publicly, some through an explicit interface, one with an extra list. Adding fields per class keeps the change local and doesn't touch the hierarchy. I should still check that no base class already declares fields with these names, because a duplicate would hide the base field or fail to compile.

On edge cases: I'm storing references, not copies. If the dialog later changes the same list, the algorithm will see the change. That's probably what we want, but I should check. Null arguments are stored as null, so any code that reads the fields has to handle that, or has to run only after the setter has been called. A second call simply replaces the earlier values.

The code that actually uses these fields, inside the BaseAlg overrides or download routines, probably lives in other changes, so I need to confirm that it reads the same names. A test should call each SetDownloadData form, including the explicit interface ones reached through a cast, with distinct objects. It should then check that the stored properties and lists are exactly the instances passed in, and that readbackData in the runtime class is kept apart from downloadData.